Layer numbers in GameDefine.LayerDefine have to be cast to int wherever they are used as plain layer values, such as for MainCharHUD in UIRenderLayerDefine. The layer definitions should be usable directly as integers, so that code referring to them reads cleanly and needs no casts.

Right now UIRenderLayerDefine sets MainCharHUD to GameDefine.LayerDefine.HUDLayer with an explicit (int) cast. That points to LayerDefine being an enum of its own, whose members cannot initialise another enum's member without a cast. Because layer numbers are really plain integers that feed render-layer APIs, I am turning the LayerDefine members into integer constants in the files where they are declared and used. Once that is done, the cast here does nothing, so I drop it and refer to HUDLayer directly.

The value of MainCharHUD has to stay exactly what it was. WeaponEffect stays at 13. The other call sites that cast LayerDefine values, or that treat them as an enum in switches or as a parameter type, probably need the same review, and they still need a look. A test, or at least a clean build, should confirm that UIRenderLayerDefine.MainCharHUD still equals the HUD layer number used before.